Store flags, app IDs, in-app product IDs, screen IDs and camera positions all live on JuegoManager, mixed in with runtime game state such as the current screen. I want these fixed build settings kept apart from the game manager, so the store target and IDs can be set in one spot. Every caller, including AListenersTodos, has to read them from there.

AListenersTodos picks the store for the "PRICEDROP DIAMONDS" purchase by checking JuegoManager.Amazon, then JuegoManager.Samsung. If Amazon it calls AmazonIAP.initiatePurchaseRequest, if Samsung it calls SamsungIAP.Instance().Purchase. For "MAIL GIFT" it builds the Android and iTunes links from JuegoManager.appAndroidTHISAPP and JuegoManager.appItunesTHISAPP. None of these values change at runtime, but they sit on the same class as Pantalla and MoveCamera. I'm moving them onto a separate static Configuration class. The mutable state (Pantalla, MoveCamera, Camdrag) stays on JuegoManager. Only the fixed values move: store flags, app IDs, PagoTeraCoins1–10, the Int* screen IDs, the *_Position vectors and MultiplicarVueloPorDistancia.

In this file, only the reads change. The branch order and the URL strings stay as they are. Every other reader has to switch too, including RateBotones, Button, RandomMovement, BtnFaceBook, BotonIdioma, SeleccionaPet, ColisionPersonaje, BotonesOferta, BotonesIntercambio, CeldasMouseDown and BotonesBiblioteca2. BotonIdioma still reads JuegoManager.Choose_Pet_Position, so I need to check whether that one moves as well. The build breaks on any reference I miss, so I'll rely on the compiler for that. A test should confirm that each store flag still sends the purchase down the same path, and that the gift links keep the same app IDs.